When a request goes through a ThreadedWWW queue, the engine's count of pending requests does not include it. The player therefore does not wait for queued requests and can move on before they finish. Requests in flight through a queue should be counted as pending until they complete.

Right now the queue sends each request and marks it finished by enqueueing it into `finished` from the `OnDownloadComplete` and `OnUploadComplete` handlers. Those handlers are added after the caller's own. Nothing touches `UnityEngine.Runtime.pendingRequests`, so the engine cannot see queued work. Bumping the counter at the call sites would spread the bookkeeping around, so I tie it to the queue's send and completion instead. I increment after `Send()` and decrement in a small `Finish` helper that both handlers call. Completion runs on the request thread, so I use `Interlocked` on the shared field.

Whether both handlers can fire for one request still needs a look. If they can, the counter would be decremented twice per increment. The same goes for a request that fails without ever raising either event, which would leave the counter stuck high. `OnlineAPIHelper`'s shared call should go through the queue rather than `Send()` directly, so that it is counted too. A test should check that the count goes up while a request is in flight and returns to its earlier value once the request completes.